When an update fails partway for a reason other than the game server being unreachable (for example, a broken update archive), the launcher still treats it like a network outage and starts the game anyway. The failed update should instead put the installed version back and leave the game unstarted.

Right now the update flow in the launcher wraps the music check and StartGame in one catch for Exception. It shows "CANNOT REACH GAME SERVER. WILL START CURRENT GAME VERSION...", sleeps, and starts the game. That message only fits storage failures. A corrupt gameFiles.zip or any other local failure lands in the same branch, so the game probably launches from a half-updated folder. I'll narrow that branch to StorageException by importing Microsoft.WindowsAzure.Storage. Every other exception goes to a second catch that calls RevertToOriginalVersion with the message. I'm not splitting by operation, because the exception type already tells a server problem apart from a local one. I still need to check what RevertToOriginalVersion restores and whether it shows an error box.

For the test, I publish 1.1.0 as a full update and 1.2.0 with a zip that isn't a zip, install 1.0.0, and start the launcher. I expect an error box to answer. The test should pin down three things: no game process starts, version.json still reads 1.0.0, and the Updates folder is empty afterwards.